The main window's code has grown into one hard-to-navigate file where unrelated pieces (timeline dragging, automatic timing gaps, globe and map types) sit side by side. Each part should live with the feature it serves, so it is easier to find and change, without any visible behaviour change.

Right now this part of the `MainWindow` partial class declares several members side by side. It holds `AutoGap` (15 seconds), `AutoSameProgramGap` (10 minutes) and `GlobeLabelLife` (40 seconds). It holds the `MapFlow` and `MapPulse` records. It also holds the `TimelineDrag` enum with its `None`, `Move`, `Left` and `Right` states. The window is being split into partial files by concern, with a separate one for shared state, the poll and the timeline strip constants. The two auto gaps and the drag enum belong with the code that uses them, so they should leave this file. The globe label lifetime and the map records stay here with the globe and map code.

A member of a partial class must be declared exactly once. Each moved member therefore has to reappear in one other partial file, with the same name and the same value. If it is missing, the build fails. If it is declared twice, the build also fails. The values need to carry over unchanged: 15 seconds and 10 minutes, plus the four enum states. The timeline handle and edge dragging should still behave as before, and so should whatever the auto gaps control, which probably includes grouping by the same program. A clean build pins most of this down. A check that dragging the range track's edges and body still works covers the rest.